When an order's loading, forwarder or delivery address has a postal code shorter than two characters, building the transport-rate labels throws and the tariff lookup fails for that order. Such a code should instead be kept whole, so the label is the country code followed by whatever digits exist. Full-length codes must give the same labels as today: FR75 for 75001, FR2A for 20167, FR2B for 20200. A null postal code should still leave only the country code. This matters because one short or incomplete address currently breaks price calculation for the whole order.

Today every transport label is built by prefixing the country code, from PaysDataStore.GetViewItemAsync, to the first two characters of a postal code taken with Substring(0, 2). The departure label uses those two characters as they are. The arrival label maps a code starting with 20 to 2A when its third character is 1, and to 2B otherwise. The pattern appears in four places: the single-order path using otc, and three branches for each item. Those are the leg from loading to the forwarder's address, the leg from the forwarder to delivery, and the direct loading-to-delivery route.

The failure is the Substring(0, 2) call. The null-conditional chain covers a null address or a null postal code, but a code of one character, or an empty one, reaches Substring and throws. So an incomplete address stops the whole rate calculation, not just its own label. What I want is for a short code to pass through unchanged, giving a label like FR7, or just FR for an empty code.

I plan to replace each Substring(0, 2) with the project's existing Truncate(2) string extension. It probably returns the first n characters, or the whole string when it is shorter, but I need to check its exact behaviour on empty and null input before relying on it. Because it stays inside the ?. chain, a null postal code still gives null, and concatenation still leaves only the country code. Wrapping each call site in length checks or a new local helper would also work. But the arrival expressions are already long one-liners, repeated eight times across departure and arrival, and an existing extension keeps them readable and consistent. I will use it for both the comparison with "20" and the fallback value, so both see the same prefix.

The Corsica branch still calls Substring(2, 1) to read the third character. For codes of three or more characters starting with 20 this is unchanged. A code of exactly "20" now passes the Truncate(2) == "20" test and then throws on Substring(2, 1). Before, it also threw, at the same spot. A two-character code other than "20" still does not throw, and anything shorter no longer throws. I am leaving that third-character read as it is for now, so the "20" case keeps throwing, and I will say so plainly in the comment rather than let it read as handled.

Beyond the four call sites, the comment above the first arrival label has to change. It currently says a postal code needs at least two characters, or three when starting with 20. It should now say that shorter codes are kept whole and that a bare "20" still makes Substring throw. The comment in the forwarder leg about the first leg ending at the forwarder's address stays as it is. I should also check whether the tariff lookups that use Libelle_Chargement and Libelle_Livraison cope with labels shorter than four characters. Most likely they just find no matching tariff.

A test should confirm that 75001 gives FR75, 20167 gives FR2A and 20200 gives FR2B, both as before. It should check that a one-character code gives the country code plus that character, that an empty or null code gives only the country code, and that none of these throw. It should cover all three item branches as well as the otc path, since each builds its labels separately. I would add a separate, clearly named case for a bare "20" so that the remaining throw stays visible.